Parameter and local names across the model code do not match what they hold, and this makes the player model and the save code harder to read than it needs to be. RemoveItem takes a PLAYER_ITEMS value but calls it "upgrade", while AddItem beside it says "item". Other locals are called "compare", "temp", "obj", "a", "icount" and "t", and the component Update methods call a tutorial or a setting "status". I want these names to say what each value actually is, with behaviour, signatures and log output left exactly as they are, so that later changes are easier to review.

In this model class, RemoveItem looks up an Upgrade in m_seeds.g_PlayerUpgradesMap using a PLAYER_ITEMS key and an index. It then walks the upgrade's properties and subtracts their values, for example taking armor from m_InitialArmor and taking thrust from BoostersThrust when the key is BOOSTER. The key parameter is named "upgrade", yet its type is the item enum, and the method also holds a local of type Upgrade called selectedUpgrade. So inside one method "upgrade" refers to the key while "selectedUpgrade" refers to the looked-up object, and a reader has to stop and work out which is which. The interface declares the same parameter name, and AddItem next to it already uses "item", so the two sibling methods disagree for no reason.

In the comparison text builder, the rounded value from Math.Round(property.Value - prop.Value, 2) is named "compare". It is a difference, not a comparison result, and it appears in the near-zero test, in the sign checks for the weight and drag branches, in the sign checks for the other branches, and in every formatted "(+x)" or "(x)" string. Renaming it "difference" makes the red and green colouring logic easier to follow. The price getter stores the Price in a local and then returns it on the next line, so I can simply return the expression. Its early return of -1 stays as it is.

I am treating this as a rename pass, not a restructure. The code suggests other tidy-ups, such as merging the duplicated message concatenations or changing the catch of IndexOutOfRangeException, but those change behaviour or are open to argument. They would also bury the renames in a noisier review. Parameter names in C# are visible to named-argument call sites, so I still need to check whether anything calls RemoveItem(upgrade: ...) or Save(attribute: ...). My guess is that nothing does, but I will grep before I rely on that.

The same naming problem shows up elsewhere, so I will fix it consistently. I will update the interface declaration of RemoveItem to match. Both XML savers' Save parameters become "item" and "status". Their deserialized locals "temp" and "obj" become "data". The loop variable "a" over the enum values becomes "item" or "status", and the text node "icount" becomes "indexText". In the tutorial and settings components, Update currently names its parameter "status", so I will rename it to "tutorial" and "setting". In the attribute component, the looked-up Attribute "t" becomes "level".

There are a few edge cases to watch. Log messages concatenate the renamed variable, but it is the enum value that gets printed, so the output text does not change. The XML "name" attributes come from ToString() on the same value, so saved files stay compatible. The skip of NONE, the starting Index of "0", and the order of SaveXML before UpdateModel all stay the same. The one risk I can see is shadowing. The new local "item" or "status" must not clash with a field or another local in the same scope, and the compiler will catch a clash with another local but not one with a field, which it lets the local hide.

There is no new behaviour for a test to check. The useful check is that existing behaviour holds. The comparison message should still show, for example, 12.5 against 10 as a green "(+2.5)" for a normal property and as a red "(+2.5)" for weight or drag. RemoveItem with BOOSTER should still reduce BoostersThrust. The saved XML should still round-trip the same names and indices.